`Num.integralfloat` only produces its converted integer and never reads the incoming value, yet callers pass it by `ref`. That implies an input that does not exist. The contract should make the parameter output-only, and every caller, including the discard handling here, should still compile and behave the same.

Both discard paths here set a long to 0 and then pass it by `ref` to `Num.integralfloat`. They throw `DomainError` when that call returns 0 or when `IsValidDiscardVal` rejects the value against `MaxDiscard`. Otherwise they cast the value to `int` as `discard`. Once the helper's parameter becomes `out`, these call sites have to say `out` or they will not build. The same applies to every other caller in the project, which still needs a look.

I keep the `= 0` initialisers even though `out` would make them look redundant. In the first path, the `nelm == 3` test short-circuits, so when there is no third item `integralfloat` is never called. `lvl` must still be definitely assigned and equal 0, as the comment says. A `CharRepr` call in another file also drops its `getOption:` named argument and now passes the value by position, probably because that parameter is being renamed alongside this change.

Tests should pin down the following:
- An integral float discard is accepted.
- A non-integral float raises `DomainError`.
- A value that fails the `MaxDiscard` check raises `DomainError`.
- A two-item argument yields discard 0.